Importing a CountryIndex_dtl record from a `~`-separated DLL line fails today: `CountryIndex_dtlDataAccess.dllImport()` throws RatingException 999, "unimplemented". Loading country-index rate-scale details from DLL data is therefore impossible. It should parse the line into a populated CountryIndex_dtl.

Right now `dllImport(string line)` does nothing except throw a RatingException with code 999, so any caller loading country-index detail records from DLL text hits that error. The same stub appears across the sibling data-access classes (LocationId_dtl, PostalCode_dtl, Country_dtl, the rate-table breaks), so I'm fixing them all the same way. I don't want hand-written split-and-assign code in each one. Instead, each class gets a static ordered array of property names matching the record layout, and `RecordFields.fill` splits the line on `~` and assigns the fields in that order. For CountryIndex_dtl the order is CountryCode, then the rate scales, the box and discount flags, and the Ief/Ipf variants. I keep the existing spelling `DocDiscFalg` because it has to match the property name.

I still need to confirm that `fill` copes with short lines, empty fields and type conversion. It presumably skips an empty name, since the hubBreak layout relies on that. A test should import a sample line and check that every property lands in the right slot, especially the tail fields such as IpfDtdRatescale, where an off-by-one would show up.